In the tap-processing system, the array returned by the raycast is called `hit`, even though it holds every hit along the ray. Readers mistake `hit[j]` for a single result. Rename it so the name says it is a collection, with no change in behaviour.

Right now the system casts a ray from `_touchStart` toward -z with `Physics.RaycastAll`. It stores the resulting array in a local named `hit`. For each entry it walks `_tappables` backwards and compares each tappable's collider against `hit[j].collider`. The singular name suggests one result, which makes the outer loop read oddly next to the inner one. Similar naming cleanups are going into other systems, such as `airResistance2` becoming `drag` and `snds` becoming `soundNum`, so this fits that pass.

I'll rename the local to `hits` and update the loop bound and the indexing in the collider comparison. The variable is local to this block, so nothing outside it depends on the name. The null check on the collider, the backwards iteration and the `tapped`/`tappedOne` handling stay exactly as they are. Since behaviour doesn't change, there's nothing new to test. Any existing tap tests should still pass, and the main check is that the code compiles with no leftover reference to the old name.